The chunk network sync code in ChunkWorld is hard to read. MultiplayerSupport, RefreshWall and RefreshShip flatten and unflatten the 64×64 grids through variables named dsf, dsff, gg, ggs and yy, which tell a reader nothing about what they hold. Anyone maintaining the sync has to trace each loop to work out which array is the main grid, which is the special grid, and which value is just a running counter. Please rename these so their meaning is plain, with no change in behaviour and no change to what goes over the network.

MultiplayerSupport first clears the buffered RPCs for this NetworkView. It then packs the 64×64 grid, and gridSpecial when the chunk is not a wall, into flat int arrays of length 64*64. The loop runs xx as the outer index and zz as the inner one, and a counter advances by one per cell. The arrays go out through the buffered RefreshWall or RefreshShip RPC. On the receiving side, those two RPC methods reject null or short arrays, unpack with the same loop order and counter, and then rebuild the mesh. The logic is fine. The trouble is that the names dsf, dsff, gg, ggs and yy hide what each array is, and yy reads like a y coordinate when it is really a running flat index.

I'll rename the packed arrays flatGrid and flatGridSpecial and the counter index. I'll use the same names for the RPC parameters, so the sender and the receivers read alike and the pairing of main and special data is obvious at a glance. I'm keeping the loop variables xx and zz as they are, because they are real coordinates and match the grid indexing used elsewhere in the file. I considered computing the offset as xx*64+zz instead of keeping a counter. That would subtly change how a reader has to check the ordering, and it goes beyond a naming cleanup, so I'm leaving the structure alone.

The RPC method names, their parameter count and types, and the RPCMode.OthersBuffered call all stay identical. That matters because remote peers match RPCs by name and signature, and parameter names play no part in that match. Every other string also stays as it is, including the print messages. Nothing outside these methods should refer to the local variables. Because the RPC methods are matched by name, it is still worth checking that no other code looks them up by a string containing the old parameter names, though that is unlikely.

Since this is a pure rename, the behaviour a test should pin down does not change. Packing a known grid and gridSpecial and passing the results through RefreshShip or RefreshWall should reproduce the same cells, with the xx-major ordering intact. A null array or one shorter than 64*64 should still return early without touching the grid or calling CreateVisualMesh. For wall chunks, only the grid array is sent and the special grid stays untouched.